The companies listing has an Add button, but adding a company there does not finish the job. Saving a new company, with its activity and its premises, should also create that company's own database, the same way it is created when the program switches to a company. The new company should then appear in the list. This needs a window-level test that goes through the whole flow as a person would: the listing, the company editor, its child dialogs and the warning that the web service cannot be reached. The test must fail cleanly and must not hang.

The window tests drive the program through a chain of steps. Each step runs on a tick of a timer and waits for the last visible open form whose type has a given name. When it finds one, it stops the timer, arms the next step and runs its action. Pulsar raises Idle and then calls PerformClick on the named button. That is enough for simple dialogs, but the company flow has nested dialogs. The company editor opens an activity dialog and a premises dialog, and the test comes back to the editor after each one.

The next step is armed before the current action runs. So a step that waits for frmEditarEmpresa can match the editor while the activity dialog is still open on top of it. The editor stays visible underneath, but while it owns a modal dialog it is disabled. I will also require the form to be Enabled, so that a step only acts on a form that nothing covers. The comment needs to say this too.

Some buttons are probably on tab pages of the editor, and btnAñadirActividad and btnAñadirReparto may be among them. As far as I remember, PerformClick does nothing when the button cannot be selected, and a button on a hidden tab page cannot be. A person would open that tab first. So Pulsar will select the TabPage that is the button's parent in its TabControl before it clicks. Buttons that are not on a tab page are clicked as before.

If an action throws inside a tick, the modal dialog stays open and the whole test hangs. I will catch the exception, write its message to the console and close that step's form. The flow can then unwind, and the assertions fail instead of hanging. In the finally of EnVentana I will also dispose the main window after leaving through the menu, so that one test's form does not leak into the next.

For the feature, the listing handles its Add button. It prepares frmEditarEmpresa the way btnEmpresas does: it loads the street types and countries, clears lbid and sets the title to "Nueva Empresa". Then it shows the editor as a dialog. If lbid comes back filled, the company was saved. In that case I read the version from RWCONTROL, parsing it with the invariant culture, which leaves 0 when it does not parse. Then I call actualizaBaseEmpresaServer for the schema USUARIOSERVIDOR & "_god_emp" & id, using that company's row from the common database, the same way cargarEmpresa does. Finally I reload the listing. I am keeping the editor itself unchanged because it also edits existing companies.

On saving, the editor asks the web service to remove the certificate. There is no web service here, so a message box says that it cannot connect, and the test accepts it with OK. The test first deletes any premises at "Mayor" so that the count starts clean. It then fills CIF B23212321, the name "Nueva V" and epigraph 659, adds the premises and saves. It should pin three things: "Nueva V" is among the names in the list, exactly one premises row at "Mayor" exists, and the schema for the new company's id appears in information_schema.SCHEMATA. A rerun with the same CIF may need a look, because the id lookup expects a single row.